The `ToBitmapSource` helper, which turns a System.Drawing bitmap into a WPF BitmapSource, names its GDI handle with a cryptic local variable. This is part of a wider readability cleanup of the view model code. The variable should say clearly that it holds an HBITMAP, so the paired cleanup call is easier to audit.

Right now the extension method calls `GetHbitmap()` and stores the result in `ip`. It passes `ip` to `CreateBitmapSourceFromHBitmap` inside a try block, catches `Win32Exception`, and always calls `NativeMethods.DeleteObject(ip)` in the finally block. The logic is fine. The trouble is that `ip` says nothing about what kind of handle it is, and the whole point of the finally block is freeing a GDI bitmap handle. A name like `hBitmap` follows the Win32 convention and makes the create/delete pairing obvious.

I'm only renaming the local, and all three uses change with it. The try/catch/finally structure, the null result on exception, and the return stay the same. Other files in this cleanup fix naming and drop redundant casts and fully qualified type names, so this fits the same pass. Nothing outside the method refers to the local. A test would only need to confirm that a converted bitmap still has the same pixel dimensions as the source.